The HUD command panel still uses the old names for the hotkey id of grid command keys and for the Hold Position and Attack-Move unit commands. Those names no longer match the current definitions, so the panel does not build and those keys and buttons cannot reach the controller. Bring the panel in line with the current names so that grid hotkeys, Hold Position and Attack-Move behave as before. Also make it simpler for the grid fill code to show a cell and then set its state.

The hotkey loop skips any event that is already consumed, is not a grid command, or whose slot fails the `(uint)e.Slot >= CommandGridLayout.CommandCount` bound. It checks the id against `HotkeyId.GridCommand`. The button dispatch sends `UnitCommand.Hold` for `GridCommand.HoldPosition` and `UnitCommand.Attack` for `GridCommand.AttackMove`. The enum members the panel depends on are now probably named `HotkeyId.Command`, `UnitCommand.HoldPosition` and `UnitCommand.AttackMove`. The neighbouring gallery, ping and order overlay code is moving to renamed members in the same way. I only rename the references. The guard and the cast to `GridCommand` stay as they are, so negative slots and slots past the last command are still rejected in one test, and a key the grid refuses through `TryKey` still leaves the event unconsumed. I need to confirm that the new unit command members keep the meanings Hold and Attack had. If they do not, Hold Position and Attack-Move would silently send different orders.

The static filler sets `Shown` on cells indexed by `(int)command` in many places. I add a small helper that takes a `GridCell[]` and a `GridCommand`, marks that cell shown and returns it by ref. A caller can then set `Disabled` and other state in a single expression instead of indexing twice. I still need to check `Fill` and switch its repeated sites over. Tests should cover three things: a command hotkey with an in-range slot reaches `TryKey`, an out-of-range slot stays unconsumed, and the Hold Position and Attack-Move buttons send the matching unit commands.